The time-difference variable in the notification counter is named as if it held current time minus next challenge time. It actually holds the reverse, which makes the highscore-flag reset condition hard to read correctly. The name should say what the value really is, without changing behaviour.

In NotificationCounter the value is computed as nextChallenge.Subtract(serverTime), so it is next challenge time minus current server time. It is named diffCurrentTimeMinusNextChallenge, which states the opposite. The later check that resets HighscoreNotificationWasShown tests whether its TotalSeconds is below zero. That test means the next challenge time has already passed, which is what the comment describes. With the wrong name, the `< 0` reads as if the challenge were still ahead. A reader could easily "fix" a sign that is actually correct. I rename it to diffNextChallengeMinusCurrentTime, matching the style of diffNextChallengeMinusLastCheck. I keep the computation and the condition as they are, because the logic is right and only the label misleads.

ChallengeButton has the same kind of problem, so I tidy it too. timeLastChallengeAppears holds saveGame.TimeNextChallengeAppears, and the formatted remaining span is called daily. The hard-coded highlight index there should probably use the named button index. Since nothing changes at runtime, there is no new test to write. It is still worth checking that the highscore notice reappears once the next challenge time has passed.